The test suite has grown several checks that no longer earn their place, including the standalone theory on whether a match reports a win or a draw. Trim these cases so the suite is leaner and quicker to run and maintain, without losing coverage that still matters.

In this file, MatchInfoTellsWinnerAndDraw is a small theory at the end of the class. It builds a MatchInfo in PenaltySP mode from Global.nations[0] and Global.nations[1], sets playerGoals and opponentGoals, and checks HasPlayerWon and CheckForDraw for three scores: 3–2 is a win, 2–2 is a draw and 1–4 is neither. The tests around it drive the game through Engine.Run. This one only checks a plain comparison of goal counts, so it adds little. I could move it into its own class rather than delete it. But this is part of a wider trim: BallsLeftGiveTheTrophy, PriceIsChargedOnceAndNeverWithoutEnoughCoins and two InlineData rows of the score-trophy theory go in the same pass, so I delete it outright.

I only need to drop the method and leave the keeper test and the closing braces as they are. The class must still compile, and I should check that no helper or using directive was needed only by this test. After removing it, I still need to confirm that other tests exercise HasPlayerWon and CheckForDraw, probably through full match flows. The remaining suite should then pass unchanged.